Module forms still build their sheet-number box (uctlSheetNo) from the FOOD client's own UCTextLine control. Meanwhile other controls on the same forms, such as UCDateTime, already come from the shared Renbenor client controls. Every module should use the shared Renbenor UCTextLine for the sheet number, so the field looks and behaves the same across forms.

In this designer file, uctlSheetNo is declared and instantiated as EVMETOR.FOOD.Client.UControls.UCTextLine. Neighbouring fields like ucDBranchNO, ucBranchNO and ucConsigner remain EVMETOR.FOOD.Client.UControls.UCSearchCodeName, and the labels remain EVMETOR.Win.Controls.LabelEx. The sheet-number control is the one piece moving to the shared library. I need to change both the field declaration and the `new` expression. If I change only one, the type mismatch breaks the build. I'm writing the fully qualified EVMETOR.Renbenor.Client.UControls.UCTextLine name, matching designer style. A using directive would be ambiguous alongside the FOOD namespace.

The same swap has to happen in every module designer that has a uctlSheetNo. Some files use the short UControls.UCTextLine or UCTextLine form, and those need fully qualified names too, or they will still resolve to the FOOD type. I still need to check that code-behind touching uctlSheetNo only uses members the Renbenor UCTextLine also exposes. Candidates include any text or read-only property and events. Property assignments further down in InitializeComponent probably need the same check. A sensible test is to build, open each affected form, and confirm the sheet number displays and can be read back as before.